The wrapping layout panel measures itself wrongly. A line's height takes in the child that wraps onto the next line. A child wider than the panel gets an empty line above it. Unbounded width yields an infinite desired width. Measured sizes should match how the panel actually arranges its children, so parents size it correctly.

In MeasureOverride, lineSize is raised to the current child's height before the wrap check. When that child wraps, its height has already been counted into the line it leaves, so that line's height is too large. The wrap test also ignores whether the line is empty. A child at the start of a line whose width reaches availableSize.Width still "wraps", which adds a phantom line. Per the comment I'm writing, ArrangeOverride keeps the first child of a line on that line, so measure and arrange disagree. Finally, the method returns availableSize.Width unchanged, which is infinity when the parent offers unbounded width. That is not a usable desired size.

I'll only wrap when lineOffset.X > 0. On wrap I'll reset lineSize to 0 and take the max after the check, so each child counts toward the line it actually lands on. The >= edge rule stays as it is. For unbounded width, nothing can wrap, so I'll return the single line's accumulated width. Tests should cover an oversized first child, mixed heights across a wrap, and infinite width.